Two lookup queries in the database helper fail against MySQL. They wrap the table name in square brackets, which is SQL Server / SQL CE syntax that MySQL rejects. Selecting rows by a key column, or by the jh and csrq fields, should work on MySQL.

These two query methods build their SELECT by concatenating the table name inside square brackets. The rest of the class already uses MySqlDataAdapter, MySqlCommandBuilder and a MySQL connection, yet the field names (sqlceDA, sqlceCon) suggest the code started out on SQL CE. MySQL does not accept [name] as an identifier quote, so these selects probably fail at parse time and land in the catch block. The fix is to quote the table name with backticks, MySQL's identifier quote.

Backticks keep the quoting behaviour for table names that collide with reserved words or contain odd characters, so I prefer them to dropping the quotes. A table name that itself contains a backtick would still break, as a bracket would have before. The rowid column is concatenated without quoting, and I leave that as it is. Other methods in this class probably build SQL the same way and need a look for leftover brackets. A test should run both lookups against a MySQL table and check that rows come back.